In the channel column, clicking a left-column button with the pointer while the gaze rests on it fires the action twice: once for the click and again when the gaze fill completes. The duplicate open likely disturbs the list details, and choosing the same list again should reliably show its right filter. A click should act once.

The gaze button's OnClick returns early in some case, otherwise it calls base.OnClick. Only a gaze-completed click marks the button as filled (_isFilled). A pointer click leaves _isFilled unset, so if the gaze is still on the button, the fill keeps running and triggers a second click. OpenChannelColumnCenterViewByType then runs twice, and the detail view's right filter probably ends up in a wrong state. Dropping the gaze fill whenever a pointer is in use would be heavier and would change gaze behaviour. Instead, I set _isFilled = true on every click that does not return early, before base.OnClick. Any click then needs the gaze to leave and come back before the gaze can click again, which is the rule gaze clicks already follow.

The tests need to pin down two things. First, after a pointer click and a three-second wait with the gaze still on the button, OpenChannelColumnCenterViewByType is received exactly once. Second, picking the same list twice, with "gaze none" after each click so the gaze resets, calls SetRightListFilter once per pick. The RightFilter item with the text "类型" must appear each time.